Tests that simulate a fresh device still see whatever time server address is set in the process environment, or none at all. Each fresh device should by default point at a time server that cannot answer, so tests never depend on a real network server and runs stay repeatable.

Today `FreshStart.NewDevice` only points `PLAYERPREFS_DIR` at a new empty temp folder. The `TIME_SERVER_ADRESS` variable is handled only in the two tests in `ServicesTests`, which set it inside a try and reset it to null in a finally. Every other test inherits whatever value the environment has. When the variable is null, the game probably falls back to some default server, so those runs may hit the network. I want "new device" to also mean "no reachable time server". I'll point it at port 9 on 127.0.0.1, a closed port on this machine, rather than clearing it, so a lookup fails quickly and locally.

The setting name moves into `FreshStart` so the tests share one constant. Because `NewDevice` now overwrites the variable, the server tests must set the address after calling it, before each `Run`. The try/finally reset is no longer needed, since the next `NewDevice` replaces the value. The `NoServer` case now relies on this default closed-port address. `FetchTexts` reads the shared constant. Tests should confirm that the clock and the tables loader behave as "no server" on a plain new device.